The comments on the empty-search fallback in the company search code say the fallback applies only with the StartsWith option. The code actually checks for the IncludeDefualtResults option. The comments should name the option the code really tests, so that readers are not misled about when default results come back.

In three branches (the Assistant/user search, the DACompany search ordered by BSCompany_ID, and the CompanyInfo search ordered by Company_ID), an empty search falls back to returning the newest records. That fallback runs only when searchCriteria.SearchOptions equals SearchOptions.CompanySearchOptions.IncludeDefualtResults. The comments above each check call this a "StartsWith-only" fallback. That contradicts the condition right below them and would lead someone to expect default results from a StartsWith search. The fix is to change the comment text to name IncludeDefualtResults and leave the logic alone.

I keep the misspelled "Defualt" in the comments because that is the enum member's real name. Someone searching for it should find the comments too. Renaming the enum member would touch callers in other files and is a separate job. Nothing about behaviour changes, so no test is needed. The rest of each comment (the ordering keys and that other options leave an empty search empty) already matches the code and stays as it is.